When a group has no hours of discomfort, the mean PPD it reports (O_PPDMoyen) comes out as NaN or infinity, because it is the summed discomfort divided by that hour count. Groups with zero discomfort hours should report a mean of 0, so downstream results and exports stay readable.

The code fills O_PPDMoyen by dividing O_Dies, the sum of DiesHoraire, by Nb_h_inconf. The existing comment already admits that a zero count gives NaN or infinity. That is what happens with floating-point division, so the types are probably double. A group with no discomfort hours is a normal case, and the bad value then spreads into whatever reads the result. The obvious fix is to check Nb_h_inconf for zero and use 0 in that case, since no discomfort hours means nothing to average. I'll do it inline with a conditional rather than a helper, and update the comment. The RE2020 post-processing does the same division and needs the same guard.

The order stays as it is: O_Dies must be summed before it is divided. A test should feed a group with Nb_h_inconf equal to 0 and expect O_PPDMoyen to be exactly 0. It should also check a normal case, such as the RE2020 comment's example of 120 over 40 hours giving 3, to confirm the non-zero path is unchanged.